The SQLite table classes are tied to the SQLite.Net attribute library. We want them on the sqlite-net library, whose types live in the `SQLite` namespace, so the data layer's rules can be tested against a real SQLite file off a device. Email lookups must stay case-insensitive.

Today every table class imports `SQLite.Net.Attributes`. This user table also fully qualifies `SQLite.Net.Attributes.Collation` on Email, Name and UserName. In sqlite-net the attributes sit in the `SQLite` namespace next to `SQLiteConnection`, so switching the import lets me write plain `Collation("NOCASE")`. Email and Password keep their places in the composite `EmailPasswordIndex`, at orders 1 and 2. The NOCASE collations stay as they are, because the doc comment relies on them to match addresses whatever case they were typed in.

Other table classes need the same import swap. One of them uses `Default(true, false)` on `HasBeenTouchedByDevice`, and sqlite-net probably has no such attribute, so it drops to `NotNull`. I still need to check that inserts set that flag themselves. A test against a temp-file database should pin down that an Email lookup in a different case still finds the user, and that the session round-trips.